When a service is reinstalled or uninstalled during a patch, a failing InstallUtil.exe goes unnoticed. The patch marks the service as reinstalled or uninstalled and carries on. Any nonzero InstallUtil result should instead fail the update so it rolls back.

Both the reinstall and uninstall paths start InstallUtil.exe, call p.WaitForExit(), and then set bHasBeenReInstalled or bHasBeenUnInstalled and refresh this.service through FindService(). The exit code is never read, so an InstallUtil failure, for example on a service exe that does not exist, is treated as success. The Process is also never closed. I'll read p.ExitCode right after the wait and then close the process. If the code is nonzero, I throw an ApplicationException whose message reads "InstallUtil.exe returned " plus the code, and I throw before the flag is set. That way a failed step is not recorded as done, and rollback does not try to undo it.

I'm throwing rather than returning a status because the surrounding handler probably already wraps exceptions as "Unable to install/uninstall the service …" and starts a rollback. That still needs a check. The test runs both actions against a missing Delta.exe. It should assert that the log contains that wrapped message ending in "InstallUtil.exe returned 1" and that ROLLING_BACK starts.